In the built project menu, the Load and Create tab buttons act independently. Both can be on at once, or both off, so the menu can show the Load and Create content together or neither. They should behave like the project tabs: exactly one open at a time, with Load open at the start. Then the menu always shows one clear panel.

Today the menu setup fills the hierarchy with placeholders, then groups only UsersContentToggle, DeleteContentToggle, RenameContentToggle and CloneContentToggle under "ProjectTabs". LoadContentToggle and CreateContentToggle are left as loose toggles, so nothing makes them exclusive. The fix is to call the same Group helper for these two as a second row, "LoadCreateTabs", right after FillHierarchy and next to the existing call. I keep them separate rather than adding them to ProjectTabs, because opening Create must not close Users. Each row has its own single open tab.

The comment claims Load and Users are open at the start. That probably depends on Group switching on its first toggle. I need to confirm that in Group, and that toggles in a group with allowSwitchOff off can't all be off. The error-image loop is unaffected. CreateContentRoot's error images are still shown only while Create is open, and now Create closes whenever Load opens. A test should build the menu and check three things: only Load's toggle is on at first, switching to Create turns Load off, and the project tabs keep their own state meanwhile.